The main battle screen is missing several controls players rely on. Tapping the battle-log button does nothing, so there is no way to review what happened in a turn. The input countdown is never shown while the game waits for a move. The auto toggle gives no visible mark. Watchers of a PvP battle cannot applaud or skip the thinking time. The log should open with the turn number and one entry per hit, marking own and enemy attacks apart, and close with back. The timer should show the remaining seconds.

Today UIPageMainGame's click handler only knows buttons like btMenu, so btBattleLog, btApplause and btSkip fall through silently. Its Update returns early unless the game is initialised and in the INPUT phase, and nothing there drives a countdown label or the watching buttons. I'll route btBattleLog to open the battle-log page the same way the menu opens. I'll also add a serialized input timer and watching-buttons object. Their visibility gets set at the top of Update, before the early return, so the timer hides outside INPUT and when timeIsInfinity is set. The timer label reads BattleInfo.getTimerCount.

The log has to hold only the current turn's entries, so the turn-end step in MGPhaseManager should call LogManager.CleanUpBattleLog after AddTurnCount. There the watch manager also records the turn's applause via SetListApplause. END_WATCH in MGNetWork then has to send that dictionary as handclap_list. A few neighbouring fixes belong in the same pass: toggling the player-input icon around the input wait loop, recording NPC turn data in the move step, and marking entry complete so CleanUpEntryStatus replaces CleanUpDeadStatus. I still need to check the battle-log page's own wiring and icon frames against these calls.

The new quest test should go to battle and wait for the timer label. With the stage's 60-second limit it should read "残り 60/59/58 秒". The test then plays one turn and opens the log. It should pin "TURN 1", the two hit texts with their damage numbers, and the own-versus-enemy frame sprites. It then checks the log closes on bt_back. Last, _autoMark must be absent before tapping btAuto and present after. A watching test should check that two claps on the first turn reach endWatch as counts per turn, and that skip ends the battle well under the thinking time.